Yahoo translation breaks on ordinary input. Text containing characters such as "&" goes into the request unescaped, so the sentence is cut short and only part of it gets translated. The browser-mode result parser also drops the last character of the translation unless the page happens to put a newline before the closing tag, so a one-character result comes back empty. Both paths should send the full text and return the full translation. Separately, the Microsoft web-request test hangs under Mono and should complete.

Both Yahoo paths, the HttpWebRequest one and the browser one, build "lp={0}_{1}&trtext={2}" with string.Format and drop the raw text in. Anything after an "&" in the text becomes a new query parameter, so Yahoo never sees it. I'll run the text through HttpUtility.UrlEncode with UTF-8 in both places. Encoding the whole url string afterwards would be wrong, because it would also escape the separators. The language codes are fixed tokens and can stay as they are. UTF-8 probably fits Chinese source text too, but that is worth checking against the service.

In GetTranslationFromResult2 the Substring length is (endindex - curindex - startindex) - 1. endindex already points at "</", so the extra -1 cuts the last real character. The existing test only passed because its sample HTML ended in "\n" before "</DIV>", and the parser was throwing that newline away. The guard requires endindex - curindex > startindex, so the length without the -1 is at least one. A single character like "次" currently yields an empty string. I'll drop the -1, change the sample to have no newline, and add a one-character case. Real pages that do include a trailing newline will now keep it. Callers may need to trim it, and I still need to check that.

For tests, I'll add a Yahoo case with "Hello world & good morning." whose expected result keeps the "&" and the second half of the sentence. The Microsoft web-request test hangs under Mono: a chunked HttpWebRequest write waits on a continuation posted to the thread's WinForms synchronization context, and with no message loop running it never gets processed. Clearing the SynchronizationContext at the start of that test keeps the assertion itself unchanged.